The equipment data class raises and listens for game events using bare integer IDs such as 533, 53, 590, 13035 and 543. Nobody reading the code can tell which event each number means without looking it up elsewhere. A wrong digit would compile cleanly and silently break a UI refresh or network reaction. I want every event ID used in this class written with the project's named event identifiers instead. Behaviour must stay exactly the same: same events, same payloads, same listeners. The class should become readable and match how event IDs are meant to be referenced.

Right now EquipDataNew talks to EventMgr.Instance using raw integers. It dispatches 533 after adding or removing equip items, next to the ERD_EQUIP_TOP red-point check. It registers and unregisters OnNetworkingState on 53 in AddEventListener and the dispose path. The request-response handlers dispatch 590 for the equip list, 13035 for upgrade (with an int array payload), 543 for level up, 591 for enchant/refine, 593 for lock changes, 594 for melt, 598 for equip get and 586 for crystal combine. Each call pairs the ID with a payload: 0, the result code num, response.Result, or the upgrade array.

The problem is readability and fragility, not behaviour. A reader can't tell that 53 is the connection event or that 591 belongs to the refine flow. Nothing ties these numbers to the listeners in other classes that expect them. If a number were mistyped, the listener simply would never fire.

The project already has a GameEventIDs type that names these events. So the fix is to swap each literal for its matching member. By name, I expect EID_UI_REFRESH for 533, EID_CONNECTION_EVENT for 53, EID_EQUIP_LIST_INFO for 590, EID_EQUIP_UPGRADE for 13035, EID_EQUIP_LEVEL_UP for 543, EID_EQUIP_REFINE_UP for 591, EID_EQUIP_CHANGE_LOCK for 593, EID_EQUIP_MELT_SUCCESS for 594, EID_EQUIP_GET for 598 and EID_CRYSTAL_COMBINE for 586. I still need to confirm each member's value equals the literal it replaces, because any mismatch would reroute the event. I also need to check that CoreEvent's constructor and AddEventListener/RemoveEventListener accept the type. If GameEventIDs is an enum, that may mean a cast or an existing overload. If it holds int constants, nothing else is needed. Naming a constant per call site locally, or adding a private table in this class, would just duplicate what GameEventIDs already exists for. So I'll use the shared names.

A few spots need care. The 591 event is dispatched from the enchant response, yet the likely name says "refine". I'll keep whatever name maps to 591 rather than pick one that sounds closer, because the listeners key on the value. The lock handler dispatches the same event in both branches of num == 0. That branching is pointless, but I'll leave it alone to keep this a pure renaming. The melt handler is similar: both branches dispatch the same ID, and only the else branch resets mRequesting. The add and remove listener calls must use the same identifier, or OnNetworkingState would leak a subscription. The class exposes parts to Lua, with the NoToLua attribute on some members. I'll probably check whether Lua scripts listen for these events by number. Nothing here changes any values, though, so they keep working.

Nothing outside this class has to change, as long as GameEventIDs already defines every member I reference. If any is missing, it would need adding there with the matching value.

For a test, I want the exact numeric ID per event pinned down. Assert that each GameEventIDs member used here equals its old literal. Then drive one representative response handler, say the level-up or list response, and check that a listener registered on the old number still receives the event with the same payload. Also check that disposing the object removes the connection-event listener.